The permit-to-work list query returns who is assigned as issuer, reviewer and approver, but it does not say who the permit is currently waiting on. Users have to work that out from the status and the assignee IDs themselves. Please return a "pending with" name for each permit, based on its current workflow stage. It should fall back sensibly when an assignee is missing. Closed or finished statuses should show nothing. This lets the list show at a glance who needs to act next.

The query selects reviewer_assigned_to and approver_assigned_to only as IDs. The only assignee name it resolves is the issuer's, through the u_issuer join and IssuerAssignedToName. The requester's name is built from first_name and last_name on the u join. To name whoever the permit is pending with, I need display names for the approver and reviewer too. So I'll add two more LEFT JOINs on users, aliased u_approver and u_reviewer. They are LEFT joins so that permits with no assignee still come back.

I'll compute PendingWith with a CASE on p.ptw_status. At status 3 it's the issuer, at 2 the approver, at 1 the reviewer. Each branch uses COALESCE to fall back to an earlier stage's assignee and finally to the requester's full name, so an unassigned slot still yields someone. Statuses 6 and 4 return an empty string. I'm reading the meaning of these numbers from how the statuses line up. The ptw_statuses table should be checked to confirm they are right. Any other status falls through the CASE with no ELSE and gives NULL, which the mapping DTO has to tolerate. It probably needs a PendingWith string property added, and that still needs checking. Doing this in SQL rather than in C# keeps the logic beside the joins that already exist. It also avoids extra per-row lookups.

Since the query uses GROUP_CONCAT, the new joins each match at most one user and shouldn't multiply rows beyond what the grouping collapses. The new columns may need adding to the GROUP BY if the SQL mode requires it. Tests should pin down each status branch, the fallback when an assignee is null, and the empty result for statuses 4 and 6.